The test names across both test projects carry a numeric prefix (Job01 through Job24), and the device test class's summary says it covers "JOBS.md 1–13". That ties every test to an external numbered list. Anyone reading a failure report has to look up a number before knowing which screen broke. Renumbering or dropping an entry would also leave names that no longer mean anything. I'd like each test to be named only by the behaviour it checks, and the class summary to describe what it covers without pointing at that list. The assertions themselves should stay exactly as they are.

Today every test method in the device test class is named with a `JobNN_` prefix followed by a readable description, for example `Job01_Launch_OpensTheStartPageOfTiles_WithItsBanner` or `Job12_Up_ClosesDetail_AndFinishesSearchAndTeams`. The class summary says it covers "JOBS.md 1–13, each by the steps a person takes on the device." The same scheme runs through the other test classes. The Android ones reach Job15, Job16 and Job20. The shared ones include Job14, Job17 through Job19, and Job21 through Job24. The rest of each name already says what the test checks, so the number adds nothing a reader needs.

The prefix is a problem because it makes the test names depend on an ordering kept somewhere else. If that list is reordered, trimmed or dropped, the names go stale without any warning. The compiler cannot catch it, and a failing test called `Job07_…` would point at the wrong thing. The numbers also give a false sense of sequence. xUnit does not run tests in that order, and nothing in the bodies depends on one test running before another.

I'm stripping the prefix and keeping the descriptive remainder unchanged, so `Job06_Playlists_ComeFromTheServer_…` becomes `Playlists_ComeFromTheServer_…`, and so on. I considered two alternatives. One was to keep the numbers and move them into xUnit traits or `DisplayName`. The other was to fully rename each test to a new scheme. Both keep the dependency on the numbered list or churn more than needed. The existing suffixes were already written as behaviour descriptions, so they work as names on their own. For the class summary, I'm replacing the reference to the list with a plain description: "The app's screens, each by the steps a person takes on the device." I'm keeping the second half of that sentence because it still accurately describes how these tests drive the device.

I need to check that the shortened names stay unique within each class. They should, because the suffixes were already distinct: Launch, InfoTile, VideosTile, Team, Search, Playlists, Playlist, Video, Player, ShareButton, PlaylistOptions, Up and FirstView. Still, `Playlists_…` and `Playlist_…` differ by one letter, and `Video_…` and `Player_…` sit close together. The full suffixes keep all of them distinct. The theory method `MessageDialog_AnswersTheButtonPressed` keeps its `InlineData` attributes and parameters. Only the identifier changes. Async tests keep their `async Task` signatures.

A few other things probably need a look as well. Anything that filters tests by name, such as a CI filter expression or a script matching `Job`, would stop matching after the rename. So would any document or comment that cites the Job numbers. I'll search the project for the `Job` prefix and the JOBS reference. I don't know what is there without checking, so I shouldn't assume either way.

No new tests are needed, because the behaviour under test doesn't change. The check is that both test projects compile and every renamed test is still discovered and passes as before. The test count should be unchanged, and no method name should still start with `Job`.